The test Account type and the example Company model do not cover fields the service fills in itself. A status and a label are computed when a record is saved with a language. Saving an account with a language should bring both values back on the returned object, and the existing tests should expect these fields in the requested field list and in search URLs.

The test Account model currently maps only id, name, tags and founded, so GetCrmFields returns those four names. The URL builder also writes exactly that list into fields[accounts]. I am adding Status and Label to Account with CrmFieldName "status" and "label", placed after Founded, so the field list gains "status" and "label" at the end in declaration order. The metadata test asserts that exact array and needs updating. The search-URL test expects fields[accounts]=id,name,tags,founded and must now end with status,label. The rest of that URL stays the same: the include, the owner, contacts and users field sets, the filter, the sort and the paging.

Status carries NullValueHandling.Ignore, so an unset status is not sent and the server can fill in its default. Label has no such setting, so a null label is serialized. The serialization test therefore has to expect "label":null in the attributes while status stays absent. That asymmetry is intentional.

The new service test should pin down that saving with "en" returns status "new" and label "Formula (new)". The example Company model gets the same two properties so the demo can print them.